The line markup drawable has fallen behind the reworked pointer-interaction contract and the markup engine it is built on. Line markups no longer fit the way the viewer hit-tests and routes pointer events, which now key interactive objects by id and layer and hand them one shared event-args type, and the markup base class now asks subclasses for a different object-building hook. Line markups should again build, draw, and respond to click, hover enter and exit exactly as before, clicks still notifying the viewer, in line with the polygon markup and the measurement and clipping drawables.

Right now MarkupLineDrawable is constructed against IMarkupEngine and overrides CreateThreeJSObject3D to build the line and its arrowhead from the head and tail pan/tilt of the MarkupLine. Its pointer handling uses the older split argument types: OnMouseEnter and OnMouseExit take PointerInteractiveHoverEventArgs, OnMouseDown and OnMouseUp take PointerInteractiveClickEventArgs, and OnMarkupClick is an override that forwards to viewer.NotifyMarkupClick. Hover calls go to viewer.OnMarkupMouseEnter and OnMarkupMouseExit, and mouse down and up do nothing.

The need comes from the shared contracts changing underneath it. IPointerInteractive now identifies a target by an IId and a Layer and calls OnClicked, OnEnter and OnExit with the viewer, OnMouseDown with an NDC position and client rectangle, and OnMouseMove with an NDC delta, all carrying a single PointerInteractionEventArgs. The polygon markup exposes Id from its MarkupPolygonId with Layer.Markup, and the measurement line and translation line drawables adapt in the same spirit, so the line has to follow. The markup base is now built around ViewerMarkupEngine, which exposes Viewer, and the object hook becomes CreateMarkupObject taking the markup's Object3D. OnMarkupClick apparently is no longer something the base lets me override, and I need the viewer from the engine; I'll add a small private viewer property over MarkupEngine.Viewer rather than store another reference.

I could rewrite the existing handlers to the new names and signatures directly, but I prefer to keep OnMarkupClick, OnMouseEnter, OnMouseExit, OnMouseDown and OnMouseUp as they are apart from the argument type, and add thin interface members that forward to them. That keeps the line's behaviour readable in one place, matches how TranslationLineDrawable maps OnEnter and OnExit onto its own methods, and leaves any callers of the old method names working as long as they pass the new args type. OnMouseMove gets a completed task because a line markup is not dragged; the new OnMouseDown overload ignores the NDC position and rectangle and forwards only the event args.

Edge cases: Id dereferences Markup.MarkupLineId with a null-forgiving Value, so a line whose id is not yet assigned would throw as soon as something asks for its identity. I should check that lines are only created or registered for hit-testing once they carry an id, the same assumption the polygon makes. Layer is fixed at Layer.Markup so the interaction code can treat lines together with other markups. The existing step that sets pointerInteractiveIdentifier on the three.js reference stays as it is, but I want to confirm the identifier it writes still matches what the new lookup by Id expects.

Alongside this, the usings need tidying: the static Enums import, the R2SViewer.Core.DataTransfer namespace and the Thickness alias go, and the Ids namespace plus the MarkupEngine module namespace come in. The static Create factory changes to take ViewerMarkupEngine, so whatever builds line markups in the engine has to pass the concrete engine; that call site still needs a look. The body of the arrow and line construction itself should carry over unchanged into the new hook, apart from checking whether it should attach to the markupObject it is given.

A test should pin down that a click reaching OnClicked ends in NotifyMarkupClick with this markup, that OnEnter and OnExit reach OnMarkupMouseEnter and OnMarkupMouseExit with the same event args, that OnMouseMove and both mouse-down paths have no effect, that Id equals the markup's MarkupLineId and Layer is Markup, and that Create still produces a drawable whose object is built through the new hook.